Two player-side checks give wrong answers. A condition that asks whether a fighting servant holds a given fight position reports the opposite of the truth. The idle-servant check compares helper servants by the wrong identifier, so it misreports. Both should answer correctly, because gameplay prompts and unlocks depend on them.

In the condition check, the branch loops over m_fightServants. When a non-null servant's GetFightPosition() equals pInfo.m_iValue1, it returns false, and after the loop it returns true. So the condition holds only when no servant sits at that position, which inverts what the condition type is meant to test. I'll swap the two returns: true on a match, false once the loop finds none. That keeps the early exit on the first hit. Null entries are still skipped, and an empty list now gives false.

The second check iterates m_servants and asks IsHasHelpServant with GetTypeId(). The helper list is probably keyed by data id, not by type id. If so, the lookup never matches and every non-formation servant counts as idle. I'll pass m_iDataId instead, but I still need to check what IsHasHelpServant compares against. Tests should pin down both cases: a matching position, no matching position, and a servant that is already a helper being excluded.